Asking for the standard deviation of a data set that has only one matching row fails. The statistics query breaks instead of giving back a result. One sample should report zero spread along with its count, so that single-row data sets can still be summarised.

In the StatOption.StandardDeviation branch, the query groups every row into one group. It then projects a QueryDoubleValue whose Value is DbFunctions.StandardDeviation over the values, cast to double. The existing comment says that the cast narrows a nullable result. When the group holds a single row, the sample standard deviation is undefined and comes back as null. Casting that null to a non-nullable double fails when the query is materialised, so the whole call errors out.

I plan to coalesce the null to 0.0 with ?? inside the projection rather than make Value nullable. Changing Value to a nullable type would spread into QueryDoubleValue and into every caller that reads it. Zero is also the natural spread for one sample. The comment needs rewording to explain the null. A test should run a one-row query and check that it gives Value 0 and Count 1. It should also check that multi-row results are unchanged.